The label output forms (the older Print form, Print2, PDF_Export and Mail) each carry their own copy of the same field block, printer interop and panel-painting code. Mail in particular still stands alone on a plain Form, so any fix to the shared printing logic has to be made several times and the copies drift apart. I want Mail to share that common foundation with the other print forms, with labels still drawn exactly as they are today.

Mail is a partial class spread over several files, and today it derives directly from Form. Its control-printing method sorts the panel's children by tab index and skips plain labels. It casts each Cus_Font_Shapes and skips any control whose PrintControl_is_Block is set. That cast goes into a local named txt, declared at method scope outside the loop. Further down, text drawing uses its own string txt: text over 180 characters is cut with GetFixedLengthString, and the font is fitted with AppropriateFont.

I'm moving the Print form's fields and painting code into a common base that Mail, Print2 and the Print form all inherit from. ControlPrint becomes virtual there, so Print2 can override it, and PanelPrint and the interop helpers become protected. A shared helper class would be an alternative, but the field block is already one partial class, so inheritance is the smaller step. Every partial declaration of Mail that names a base must name the same one, so each of its files changes together. Any field or control Mail declares twice alongside the base will hide the inherited one or fail to compile; I still need to check which should go.

With many inherited members now in scope, I'll keep the txt cast variable inside the try block that uses it, where it belongs anyway. I'll also write ShapeControl.ShapeControl without the Barcode_Software prefix, which probably still resolves to the same type from inside Barcode_Software.Mail. A test should confirm that blocked controls are still skipped and that text is truncated at 180 characters. It should also confirm that Mail's printed and exported labels match their current output.